Several puzzle controllers use local variable names that say the wrong thing, and that makes the code hard to trust. In the Stone Cold Caves controller, the list handed to DataManager.Instance.PuzzleDone is called `passed`, but it holds the Zoombinis still waiting in the intro group, the ones left behind. Trait values read with GetTraitValue are stored in variables named `attribute`. Other locals are named `zc` and `temp`. I want these names to state what the values really are. Behaviour must not change at all. Readers of the exit path should not be misled about which Zoombinis get reported.

The worst name is in ExitPuzzle. It builds a List<int> called `passed` by walking `_introGroup.Occupants`. It adds every non-null controller unless that controller is `_zoombiniMoving` and `_zoombiniMovingPasses` is true. So the list collects exactly the Zoombinis that did not get through. That is the set PuzzleDone receives. The name `passed` claims the opposite. Anyone changing this path could reasonably "fix" the condition and break the result. AllergicCliffsController has the same problem. There `zoombinisMoved` is passed to PuzzleDone, and its count is logged as `leftBehindCount`, which shows the list really means left-behind. I'll call this one `leftBehind` so both controllers read the same way.

The criteria setup methods all share one pattern. They pick a ZoombiniAttributes category `za`, read `z.GetTraitValue(za)` into an int named `attribute`, then build a ZoombiniAttribute from `(int)za` and that int. Calling the value `attribute` blurs it with the category and with the ZoombiniAttribute object built next to it. `traitValue`, `traitValue2` and so on say what it is. In the four-criteria method, `attribute` also feeds GetRandomZoombiniTrait to pick a second, different trait. Renaming it makes clearer that this second trait is picked relative to the first trait value. The numbered suffixes stay in step with `za2`, `za3` and `za4`, so the pairing is kept.

Two smaller ones. In the spawn loop, the loaded resource is named `zc`. That name is used elsewhere in this file for ZoombiniController instances, including the foreach in ExitPuzzle. So I'll call the loaded GameObject `prefab`. In the cave-in loop, `temp` holds a dequeued CavesDropTargetController. `cdt` is short but at least names the type. I'm keeping `zCont` as it is.

I'm only renaming locals here. I'm not restructuring anything, for example by pulling the repeated criterion setup into a helper. A helper is tempting, because the same four lines repeat in every method. But it would mix a behaviour-sensitive refactor into a naming pass and make review harder. Every use of each renamed local has to change with it, or the file won't compile. That includes both calls to GetRandomZoombiniTrait and the add plus the PuzzleDone call in ExitPuzzle. No public names or fields change, so callers in other files shouldn't be affected. The sibling controllers, FleensController, StoneRiseController, AllergicCliffsController and DoorGridController, get the same kind of renames. Some of them also drop a redundant `as GameObject` cast.

Edge cases: all of these names are method-local, so there is little risk of shadowing. I still need to check that `prefab`, `cdt` and `traitValue` don't clash with existing fields or other locals in the same scope. The spawn loop declares `prefab` inside the loop body, so a field with that name would be shadowed silently rather than cause an error. That's worth a quick search.

For testing, behaviour must be identical. The useful check is that the ExitPuzzle list still holds the intro-group occupants, minus the moving Zoombini only when it passes. A test would set up occupants with `_zoombiniMoving` set and `_zoombiniMovingPasses` true, then again with it false. It would then assert which ids reach PuzzleDone. The criteria methods should still produce gatekeeper attributes whose values equal the chosen Zoombinis' trait values. A clean compile already covers most of the risk.